The address-ward update code fetches the stored record through a CRUD helper with the meaningless name `A`. That name says nothing about what the call does. Readers of the update path cannot tell that this step loads and checks the existing ward before the write. The call should carry a descriptive name so the code's intent is clear.

In the update routine for `AddressWard`, the first real step is `await CRUD.A(pObj)`, whose result is kept as `origObj`. The code then builds `condStr` from `EntryID`, `AddressLgaFK` and further fields through `Utils.valNull`. The call plainly fetches the stored ward to compare against, but `A` conveys none of that. The same opaque name shows up in other entity update routines, where it is being replaced by entity-specific or purpose-specific names. I'll call this one `CheckAddressWard`, so it reads as a check of the ward before the update. The arguments, the awaited return type and the code after it stay the same.

The `CRUD` partial class has to expose `CheckAddressWard` with the signature `A` has for `AddressWard`. I still need to find where that overload is declared and rename it there. I also need to check for any other call sites, and for anything that depends on the old name, before I drop it. Since behaviour should not change, the build compiling is the main proof. A test should confirm that updating a ward still loads the original record and produces the same condition string as before.